The economy settings class only keeps the exchange rates from the server's economy config. Gold prices for a fuel fill, creating a club, a custom avatar and a licence plate, the Vungle share of video ads, the daily rank award factor, and the gold rewards for binding Facebook or Google+, liking, following and rating the game are not taken from that config. Callers in logon, profile editing, the licence page and the entry event read inconsistent or stale members instead. All of these values should come from the server so they can be tuned without a client release.

Right now the init method in EconomyData copies `data.discount / 100f` into `exchange_rate` and takes the cash and gold rates. It ignores the rest of the config: `BuyPowerCost`, `CreateGuildCost`, `CustomAvatarCost`, `PlateCost`, `VunglePercent`, `RankAwardPercent` and `SpreadData`. Meanwhile callers read members like `EconomyData.loginFB`, `bindGooglePlus`, `cost_headIcon`, `License` and `cashForFacebookBonus`. These are probably leftovers that don't track what the server sends. I'll store each config value in a private static field during the same init call and expose it through a read-only static property, following the existing `R2GExchangeRate` style. I won't make the fields public, because nothing outside init should write them.

Vungle comes in as a percentage, so I'll divide by `100f` the same way discount is handled, making 30 into 0.3. The rank award factor I'll keep as the raw double, since I don't know that it is a percentage. The spread rewards live in a nested `SpreadData` object that may be null, either before init or when the server omits it. Each of `FacebookBinding`, `GooglePlusBinding`, `LikeUs`, `FollowUs` and `RateGameCount` will return 0 in that case instead of throwing.

Callers need updating. LogonController should use `FacebookBinding` and `GooglePlusBinding` for the award requests. ProfileEditorView should use `CustomAvatarPrice`, and GarageLicenseDesign should use `BuyLicenseCost` for both the label and the order recorder. EntryEventView should take its Facebook bonus from `FacebookBinding`. Other uses of the old members still need a search. A test should check that after init each property reflects its config field, that the Vungle rate comes out as the percentage over 100, and that every spread property returns 0 when `SpreadData` is null.